In TouchControls, when touch is not the active controller, a touch or tap release switches the input manager to Mouse instead of Touch. As a result, touch input can never take over as the active controller, so touch users cannot drive selection and rotation. A release should make Touch the active control type.

In TouchControls, selection and rotation only run when KTInputManager.Instance.IsActiveController(this) is true. In the else branch, a release of mouse button 0 or 1 calls SetControlType(ControlType.Mouse). That branch is how this controller is supposed to claim control, so passing Mouse is wrong. It probably comes from copying the mouse controls class. This controller then never becomes active through that path. The accompanying comment says the same wrong thing, talking about a mouse release switching to Mouse.

The fix is to pass ControlType.Touch and reword the comment to describe a tap release switching to Touch. I'm keeping the Input.GetMouseButtonUp checks, since Unity usually reports touch as mouse button events too. This means a real mouse release will also select Touch, and that overlap with the mouse controller still needs a look. A test should check that, when TouchControls is inactive, a button-up leaves Touch as the active control type.